The process controls, starting with ProcessControlAdjustColour, still reach the double viewer's shared subject node through GUISubject.SubjectNodes. That node probably belongs with the double viewer control in LASLife.Viewer now. Every process control should point at that one shared instance so viewer state stays consistent.

ProcessControlAdjustColour's nested SubjectNode has a Dimensions field of type GUISubject.SubjectNodes.DoubleViewerSubjectNode, initialised from that type's Instance. The double viewer's subject node is probably now nested as SubjectNode inside ViewerControlDouble in LASLife.Viewer. That would leave this fully qualified reference pointing at a type that no longer exists or is no longer the shared one. The same reference appears across the other process controls: ImageAlignment, BaselineFilters, Phase, the ROI background one, and the control that bumps RightDisplay.InputImageStatus. All of them have to move together.

I could spell out LASLife.Viewer.ViewerControlDouble.SubjectNode everywhere, but that clashes with each control's own nested SubjectNode and is long. Instead I add a using alias named DoubleViewerSubjectNode in each file. Call sites then keep reading naturally. Several of these files still import GUISubject.SubjectNodes for other nodes, so I need to check that the alias resolves cleanly there. One file also needs its old Viewer import pointed at LASLife.Viewer. The build is the main check. Beyond that, a test should confirm that Dimensions and the static Instance used in status bumps are the same object, so right-display reloads still fire.